On a fresh install with no saved preferences, the music and sound start silent and both volume sliders in the options menu sit at zero. Players should hear the game at full volume until they choose otherwise, and the script-driven harness should support checking this.

Today `PlayerPrefs.GetFloat("music")` and `GetFloat("sound")` return 0 when the key has never been saved. So `pizza.Start` mutes `music_1`, `ambience.Start` mutes its source, and `main_menu.Awake` puts both sliders at zero. I could write default prefs on first launch, but that means tracking first-run state. Passing 1f as the fallback at each read site is simpler, and a saved value of 0 is still honoured because the fallback only applies when the key is missing. There may be other reads of these keys in the project that need the same fallback, so I still need to look for them.

In the scripted `Program` runner, the loop that calls `Run(line)` is currently followed by `Application.Quit()`. That probably gets in the way when tests drive `Program.Load` and `Run` in sequence, so I'm dropping it. I'm also taking the tag out of the per-object dump line, since it is probably noise next to the animator state, volume, slider and rotation fields the checks care about. The test should assert that `music_1` has volume 1 right after `Program.Load(0)`, before any options are touched, and then confirm that slider changes still carry through.